The EMIS Web integration service has magic numbers scattered through its code: the socket port 7471, the UDP broadcast port 31337, day limits, and status codes. Replace them with named values so the meaning is clear and each one lives in one place, with no change in behaviour.

Right now the startup code hard-codes 7471 when it writes a blank settings template. It also passes the literal 31337 to SharedUdpAnnouncer. The settings model defaults Port to the same 7471 on its own. Elsewhere, the appointment handling uses bare numbers: 0 for success, the outcome-to-result mapping, the 2-day default and the 1 to 29 range, and 4320/60 minutes. If anyone changes the port in only one spot, the template and the model default drift apart. I'm pointing both at one shared port value, and the announcer at a named broadcast port. Together with the enums for the arrival and outcome codes, this makes intent readable in every file.

The numeric values must stay exactly the same. The comment saying the announcer uses fixed UDP port 31337, separate from the configured socket port, still holds. A test should assert that the generated template's port matches the model default, and that the status mapping yields the same integers as before.